The WCF proxy clients stop compiling once another type named `Task` becomes visible in their namespaces. The bare `Task.Factory` calls then resolve ambiguously or wrongly. All service versions should build again, with every call and retry behaving as before.

In `SoWcfClientAsync<TWcfService>` and the sibling proxies for the other service versions, each operation uses `Task.Factory.FromAsync` to wrap the Begin/End pair and blocks on `.Result`. The reauthentication path then resends the same request object once with the refreshed ticket. These call sites rely on `Task` meaning the threading type. That is probably no longer true because a `Task` type, perhaps a CRM entity or a generated proxy type, is now reachable through the usings or the enclosing namespace.

I will write `System.Threading.Tasks.Task.Factory` at each call site. A file-level `using Task = ...` alias is the alternative, but it could clash with, or silently change, other references to the new type in the same file. Renaming that type is probably not mine to do. Behaviour must not change: faults still surface as `AggregateException`, and there is still only a single retry. Other call sites using a bare `Task` still need checking. A build of all service versions is the main test, along with the existing reauthentication-retry tests.